When a file is copied or transformed onto an existing destination that is longer than the new content, the output keeps the old file's trailing bytes and ends up corrupt. The destination should hold exactly the newly written data, and nothing of what was there before.

Both helper routines open the destination with File.OpenWrite, which behaves like FileMode.OpenOrCreate. It opens an existing file without truncating it. The copy loop then writes from the input stream, sized by inFStream.Length in the first routine and read until bytesRead runs out in the second. Whatever the old file held past the new length stays on disk. For a shorter re-export over a previous one, this silently produces a file with stale data at the end.

File.Create maps to FileMode.Create, which truncates an existing file and creates a missing one, and the rest of the method does not need to change. I could instead call SetLength(0) after opening, but that adds a step that is easy to forget. The same OpenOrCreate pattern appears in the download code in other files, which should switch to FileMode.Create as well. A test should write a long file first, then run each routine onto it with a shorter input, and check that the output length and bytes match the input exactly.